The Excel report exports (the structure report, the slope stake report and the other report commands) can fail during their final cleanup step. After the workbook is built, the code releases the Excel worksheet, workbook, range and application objects. If one of those references is not actually a COM wrapper, the release call throws, and the command ends with an exception instead of cleanly handing Excel to the user. Cleanup should never be what breaks a report. Unused namespace imports for Map and AEC assemblies should also go, so these files don't depend on libraries they never use.

Right now every report routine ends the same way. It releases each Excel object it holds: a header Range such as row3H, the worksheet (structFull or ws), sometimes the workbook, and finally xlApp. It calls Marshal.ReleaseComObject directly on each one, setting Visible and DisplayAlerts just before the final xlApp release. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. That can probably happen depending on how the interop types are bound or how the object was obtained. So the release is a possible failure point right at the end, after the real work is done. In ReportSlopeStake it would also skip the later releases and the xlApp.Visible = true line that follow the failing call.

I want the release to be conditional: check Marshal.IsComObject first and release only when it returns true. I'd rather not wrap everything in one try/catch. A single catch would hide a failure on the first object and still skip the rest of the cleanup. A check per call keeps each release independent and keeps the current order. Writing a shared helper in XlUtilities is tempting. But a one-line guard at each site is simple, and it matches the pattern I need to apply across the other report files that do the same thing with fully qualified System.Runtime.InteropServices.Marshal calls. Those include wsDel, headers, myXlRange, wb and excel, and they all need the same treatment.

While I'm in these files I'll drop imports that nothing uses: Autodesk.Gis.Map.Constants here, and the Aec, XlDir and XlCellProp aliases elsewhere. I'll have to confirm the build still resolves everything. A test should run a report through to the end and check two things: that no exception escapes cleanup, and that Excel ends up visible with alerts re-enabled. Where possible it should also pass a non-COM object to the release path and confirm it is simply skipped.